When several magic weapons or ancient relics are selected in the sell-relic popup, the sale price shown is wrong: it comes out much larger than the sum of the selected items' sell prices, and it grows out of proportion as more items are selected. The popup should show, and the sale should use, exactly the sum of each selected item's price from the sell price table, counted once per item. This affects both the magic weapon and ancient relic cases, and players are currently shown a misleading total.

In both the magic weapon and ancient relic branches of the popup setup, there is a loop over `this.sellItems` that adds each item's `Shop.magicweaponSellPrice[grade][lv]` to `this.price`. That loop sits inside the enclosing block that builds the description label, adding bless text for each item. The enclosing block is probably the per-item loop. If so, the whole price sum runs again on every pass, and the total is added to `this.price` once per selected item. One item gives the right price. Two items give double their sum, and it gets worse from there. That fits the reported symptom.

The fix is to close the label-building block first and run the price loop once after it, still inside the same case and before the `break`. I do this the same way in both branches. I could try to add each item's price from within the existing label loop, but that loop is keyed on that branch's own data lookup. Keeping the sum as a separate pass over `sellItems`, guarded by `ContainsKey`, keeps its behaviour the same as now except for how often it runs. The table lookup is unchanged. A grade or level missing from `magicweaponSellPrice` still throws, as the comment notes. I also need to confirm that `this.price` is reset before this point, so repeated opens do not carry a stale total.

A test should select two or three items with known grade and level in each branch. It should check that `this.price` equals the plain sum of their table prices. A single-item selection should give that item's price. Ids missing from the data dictionary should add nothing.